Nothing in the game creates the social platform at startup, so sign-in, the stat sent on sign-in, and the silent sign-in on the next launch never happen in the running game. Only tests that build it themselves reach them. The Director should set the platform up at boot the way the first scene holds it, with Google Play Games chosen.

The social tests get their SocialPlatformContext from a local Context() helper. That means they build the platform themselves, and nothing proves the booted game has one. Once the Director creates a SocialPlatformContext object at boot, with platform set to GooglePlayGames, the platform registers itself in PriveLio.Context.SocialPlatformBase when it wakes. The tests should then read it from there, the way the game's code would. The object is built inactive and activated only after the platform is set, so whatever runs when it wakes already sees the right platform.

For the test, I first assert that Social.localUser is not authenticated. That catches a boot that signs in on its own on the very first launch. Then I authenticate through Context.SocialPlatformBase. After GameRun.Restart I take the platform from the same static again. A rebuilt Director should then sign in silently, and the platform should show the leaderboard UI. I rename the test to "NextLaunch" because the restart stands for a fresh launch.